Several level pieces behave as if every copy in a scene shares one state. Destroying one eye, for instance, clears the player reference for every other eye. Ice, propellers, teleports and the tornado's bouncers may have the same fault, so removing a spare copy can drop the hold that another copy has on the character. Leaving a piece of ice near its entry edge should also end the slip and the speed. The tree-bend script's class name has a typo and should read SetTreeBendRate. Each piece should keep its own state, and tests should prove it.

FlaskEyeAnimation holds its player reference in a static field. The comment on that field says every eye shares it and that Unity does not serialize it, and OnDestroy sets it to null. Destroying any one eye therefore blanks the reference for every eye still in the scene. The other file makes the field a per-instance serialized GameObject, so each eye keeps its own reference. I expect the ice, propeller, teleport and bouncer scripts to hold similar shared state that a destroyed copy resets. I haven't confirmed each one and still need to read them. The background test changes from BackgrReturner.sidePositionX to background.GetComponent<BackgrReturner>().sidePositionX, so the wrap point also moves from a static to an instance member.

I could write a unit test per script that pokes at its fields. I would rather use one pattern in the existing scene tests: place a spare copy of the same piece far away, at x of 60, and destroy it partway through. The test that already checks the real piece then fails whenever the spare's teardown leaks into it. This exercises the real OnDestroy path and adds little code. The spare sits far from the action, so the character never touches it, and only its destruction can have an effect.

Timing matters for each case. In the tornado test I destroy the spare bouncer only after both bouncers show, guarded by a null check on spare, so the destroy happens while the tornado's bouncers hold the character. Destroy is deferred to the end of the frame, and Unity's overloaded null check then makes spare compare as null, so the guard stops repeat calls. For ice, propeller and teleport I destroy the spare right after the level is built, before the character arrives. Shared state wiped at that point would show up later as a wrong speed, a missing lift or a failed teleport. For the eye, I destroy the spare after reading the rotation angle and before the frame whose look direction is asserted. Destroy needs `using Object = UnityEngine.Object` so it does not clash with System.Object.

The ice case after respawn changes meaning. Right now it jumps straight onto the ice and checks a velocity of 4. Instead I let the character walk in until the velocity reaches 4, then jump while it is still short of ice.transform.position.x + 0.5. After 0.15 seconds the velocity should be 0 and the "slip" animator bool false. The current exit logic probably only clears the slip and the speed when the character leaves past a certain point on the ice, which leaves them stuck after an early exit. That needs checking in IcePlatfroms. Either way, the test fixes the rule that any exit ends both.

Some other code has to change alongside this. SetTreeBendRAte becomes SetTreeBendRate, and the decoration test's Add call uses the new name. Any scene or prefab that references the script needs checking so its reference survives the class rename. The background test adds a narrower "Far Layer" with its own BackgrReturner and checks that the main background does not wrap at the other layer's point before it crosses its own. The respawn-wait test disables the Start Point collider so that no checkpoint moves the spawn, and then asserts that the character ends at Vector3.zero.

The tests should pin down these points. Destroying one instance never resets another's grip on the character or its player reference. Each background layer wraps at its own sidePositionX. Leaving ice before its middle clears both the slip and the speed. Each of these should fail against the shared-state version and pass once the state is per instance.